Callers of the well helper methods have to repeat the same arguments every time. To get the bounds of the first well of a configuration they must pass x and y as 0 explicitly. To look up a well in a collection they must call the static helper by name rather than on the collection itself. Calling code, including tests, should be shorter and easier to read. Bounds of the top-left well should be available from the configuration alone, and a well should be found by position directly on any enumerable of wells. Existing calls must keep working.

Right now GetWellBounds requires x and y even though many callers probably want the top-left well. The two GetWellFromEnumerable overloads are plain static methods, so callers must write the helper class name and pass the collection as the first argument. Both overloads use FirstOrDefault to match on CoordinatesReal against the pair built by TupleCoordToPair, and return null when nothing matches.

The fix is small. I give x and y a default of 0 in GetWellBounds. The existing range check (x below 0 or at least CollumnCount, y below 0 or at least RowCount) still applies, so with defaults a config with zero rows or columns still fails that check, as an explicit 0 would. I also make the first parameter of both GetWellFromEnumerable overloads a "this" parameter so they can be used as extensions on IEnumerable<Well>. This needs the containing class to be static and non-nested, which I should confirm. It is cheaper than adding wrapper overloads, and the static call form still compiles, so current callers are unaffected. One edge case: the extension may now collide by name with a GetWellFromEnumerable instance method on some other type, and that still needs a look.

In the same spirit, WellGroup's fillBrush gets a null default. Tests should pin down three things: GetWellBounds with only a config equals the call with (0, 0); the extension form returns the same well as the static form; and a missing position still yields null.